Several methods on the army-owning model class use generic local names such as `num` and `enumerator`. This makes it hard to tell what each counter or loop holds when reading or debugging `GetSummonableUnitCount`, `GetTotalUnitCount` and `ReduceChips`. Give these locals names that say what they represent. Behaviour, signatures and return values must stay exactly the same. The same cleanup is wanted in the ability parameter parsing.

`GetSummonableUnitCount` and `GetTotalUnitCount` both keep a running total in a local called `num`, so the two read the same even though they count different things. The first counts units (and per-index slots) that pass `CanSummon`. The second sums `unit.Count` across `base.army.Units.Values`. `ReduceChips` walks `unit.SummonCosts` through an explicit `Dictionary<ChipKind, int>.Enumerator` named `enumerator` and calls `base.army.Wallet.Reduce` for each cost. I plan to rename `num` to `summonableCount` and `totalCount`, and the enumerator to `costs`. That way each name says what it holds, and nothing else in these methods needs to move. In the ability parsing, the `double[] array` holding the min/max heal values becomes `range`.

I could turn `ReduceChips` into a plain `foreach`, which the explicit using/MoveNext shape seems to invite. But that changes the code's structure, and I want a pure rename with nothing that could alter behaviour, so I leave the loop form as it is. All of these are locals inside method bodies, so no callers or other files depend on the names. Null guards, loop bounds and return values are untouched. Any existing tests on summonable counts, total counts and wallet reduction should pass without edits, and the build itself confirms that every use of each local was renamed.